The oven's flashing light and cooking sound misbehave in the restaurant-1 kitchen. Once an oven has held a dish, the 0.5-second bake cycle keeps re-arming itself forever, and later bakes pile extra cycles on top. The sound can then fire more often than twice a second. Separately, any cooking ware starting up, ovens or not, can switch off an oven's sound flag. The sound should play at a steady pace, and only while a dish is actually baking.

Right now `BakeMeal` waits `bakeOvenRate`, sets `startOven` and then starts itself again, so one chain lives until the object goes away. The new summary I'm writing says Update is what starts the next run while the oven holds a dish. If Update already does that, every bake probably adds another endless chain, and `startOven` gets re-armed more and more often. The fix is to make `BakeMeal` a one-shot and leave the repeat to Update, which already knows whether the oven is occupied. Keeping the self-restart and trying to guard against duplicate chains would mean tracking coroutine handles, and the chain still wouldn't stop when the oven empties.

The second problem is in `Start`. Every instance resets MD1S through A3S to "false", including pots and pans that aren't ovens. A non-oven ware starting after a plate has set its flag to "true" silences the oven. I'm moving the reset inside the oven branch so only ovens clear the keys. `CookingWareHandler_3` gets the same two fixes, and `IngredientsCookHandler_3` now sets the flag in `OnEnable`, so it fires on every bake and not just the first. The tests should pin down that, over about four seconds of baking, the sound count rises by roughly 6 to 8 and no more. They should also check that a second bake of the same plate still plays the sound and that it stops once cooked.